The test board's roads are being reworked so every region has a free road out and a region's locations link in a ring, which drops the Maribor–Dillingen road at cost 2. The fast-travel test J14 still uses Dillingen as the place the hero can't pay for, so it would no longer check a refusal. It should use a destination that still costs 2 gold, and still show that Carreras at 1 gold is paid for.

Today FastTravelPaysGoldAndRefusesWhatTheHeroCantPay clicks Items/QCC_1 and FastMove, then tries Dillingen. It expects "nothing to click: Confirm" for Dillingen, then a confirmed move to Regions/Mahakam/Carreras, a gold label of 0 and the foul fate card text. Dillingen's cost of 2 came from the Maribor Dillingen 2 road in Roads. The new board drops that road. It also links each region's locations in a ring at cost 0 rather than only from the first location. Dillingen now shares Mahakam with Carreras and probably has a cheaper route, so it can no longer be relied on as the place the hero is refused.

I'm switching the refused target to Ebbing. The comment and the expected output both name Ebbing now, and the refusal, "nothing to click: Confirm", is still checked. Verden Vizima 2 stays in Roads, so my guess is that Ebbing's cheapest route runs over it. I still need to confirm that the route the game picks for Ebbing costs 2, or the test would pass for the wrong reason. The Carreras leg, the final gold of 0 and the fate card text stay as they are. Other expectations move too, such as the gold figure in GameTests' Turn3, where the clicked card also changes from Items/ESC_5 to Items/EMC_3, so those tests need the same check.